The SQL Server backup/restore persistence code no longer builds against the framework the project targets. The calls that read a downloaded backup part as a stream, along with a stale namespace import, break compilation. The code needs to compile again and still return the same backup stream to the caller.

The download path awaits the response and returns `response.Content.ReadAsStreamAsync(cancellationToken)`. That overload taking a `CancellationToken` probably exists only on newer runtimes. The EF6-era target here offers only the parameterless form, so the call does not compile. The same call appears in the sibling backup/restore file and in `MaintenanceProxy`, so I will change all of them together. The `Selratia.Domain.Ui` import also looks unused or unresolvable in this project, so I will drop it. I could add an extension shim or use conditional compilation to keep the token, but the parameterless call is the smallest fix and matches what the target actually provides.

The cost is that once headers are back, the token no longer reaches the stream read. The request call probably still receives the token, but that needs a look. Ownership does not change: the response stays undisposed, and the caller must consume the returned stream before the next part. A test should check that the project builds and that a backup part still comes back as a readable stream.